In the workspace-selection handler, the local variables that hold the chosen workspace name and its looked-up ID carry a stray "2" suffix, as selectedWorkspaceName2 and selectedWorkspaceID2. The suffix suggests a second workspace or an alternate value when there is only one selection. That makes the handler harder to read and invites mistakes when someone edits the user-access check or the datasets call. The names should plainly say what they hold. The handler's behaviour, the API requests it builds and the messages users see must not change.

The handler reads the selected item from conf_cmbWorkspace as a string. Because the combo box lists names, it finds the ID by looking up AlertsNotifications.uniqueWorkspaces by value and taking the key of the first match. It then uses that ID to build the groups/{id}/users URL. If no matching users come back, it shows a "You don't have access" message that includes the name. Otherwise it chooses between the plain myorg/datasets endpoint, used when the ID is null or empty, and the group-scoped datasets endpoint. All of this runs through selectedWorkspaceName2 and selectedWorkspaceID2. There is no first variable that the "2" tells these apart from, so the suffix is just noise.

I am renaming them to selectedWorkspaceName and selectedWorkspaceID. Each variable is used in only a few places inside this block: the lookup, the users URL, the access message, the null/empty check and the datasets URL. I have to update every one of them together, or the code will not compile. Before I do, I need to check that this method has no other local or field with those unsuffixed names. A clash could shadow a field, or fail to compile if it is another local in an enclosing scope. This is a rename only. The FirstOrDefault behaviour stays as it is, including first-match-wins for duplicate names and a null key when nothing matches. The surrounding comments already describe that behaviour and stay accurate.

Elsewhere, similar unclear names such as schedulerNamevalidation are being cleaned up in the same spirit, to emailHeader and emailSubject. I am only touching this handler's variables here. No test should see a difference. The URLs, the empty-ID fallback and the message text must come out identical, so a quick check of the users and datasets request strings for a known workspace is enough.